The debuff-on-event damage code is cluttered with explicit numeric casts that do nothing, as is much of the combat and party code. I want this noise gone so the damage logic reads clearly, with no change in how much damage burn or corrupt debuffs deal.

In Mod_OnEvent_Debuff, both the burn branch and the corrupt branch set the damage source to debuff_displayName and then call tmob.TakeDamage with the owner's combat clone, (float)dmg and ElementType. The cast probably adds nothing. Either dmg is already a float, or it converts implicitly to the parameter type. Dropping it should leave the chosen overload and the passed value the same, but I need to confirm that TakeDamage has no competing overload that the bare argument could bind to instead. I am leaving the dmg / 3 passed to ApplyBurn alone because its arithmetic is a separate question from this cleanup.

The same tidy-up belongs in the other combat files: redundant (float), (object) and Character casts, plus redundant as-casts, in places such as CombatMobSlot.KillOccupant, EFFECT_OnHit_Inferno and Mod_OnEvent_Buff. A test should pin down that a triggered burn or corrupt debuff still deals the same damage amount and element to the target. It should also check that the debuff name is still recorded as the damage source.